The mini-program payment notification for shop orders marks a total order as paid based only on the order Id in the notification URL. It never reads BaoFu's notice body, so it does not confirm that the payment succeeded, that the amount paid matches what is owed, or that the trade and order numbers are the ones issued at pre-order. The equity-card purchase notification behaves the same way. Both should accept only a successful BaoFu notice for the expected trade and amount. Duplicate notices should still be acknowledged without changes.

Today `OrderPayCallbackFunctionAsync(string appId)` parses `appId` as a Guid and loads the total order with that Id and a non-null `TradeNo`. If the order is still `Unpaid`, it calls `PaidAsync` with the stored `TradeNo` and `PayMethod` and saves. Nothing in the request body is consulted. The BaoFu callback further down in the same class already checks the notice inline: a `TxnState` other than `BaoFuState.Success` gives "支付未成功", and a `SuccAmt` that differs from `(int)Math.Round(Due(total) * 100)` gives "实付金额与订单应付金额不符". The mini-program path simply lacks that check.

Copying the inline ternary into the mini-program callback, and again into the equity-card records service, would leave three copies of the same rule. I'll move it into a `PayNoticeError` extension on `ShopOrderPayBfCallBackRequestDto` in `ShopOrderExtensions`. It takes the amount due and returns null or the message. The BaoFu callback then becomes `input.PayNoticeError(Due(total)) ?? await PaidAsync(...)`, and the mini-program callback uses the same form. Because of `??`, `PaidAsync` only runs when the notice passes. In the lookup I'll also require `t.TradeNo == input.TradeNo` and `t.TotalOrderNo == input.OutTradeNo`, so a notice for a different trade finds nothing and gets "FAIL" with `TradeNotFound`.

The order of the checks matters. The already-processed check stays ahead of the notice check, so a repeated notice for a paid order still gets "SUCCESS"/"已处理" rather than a failure. The `TradeNo != null` condition stays, so an order that was never pre-ordered can't match. The method signature gains the notice, so the interface declaration changes too, and the equity-card service and its interface get the same treatment. Its check uses `record.Money ?? 0` and matches the record's `TradeNo` and `OrderNo`. Whatever controller or route binds these methods probably needs a look to be sure the body is actually passed through.

Tests should pin down four cases. A POST carrying only `appId` and no body must fail and leave the order unpaid. A notice with a wrong `SuccAmt` must fail with "实付金额与订单应付金额不符". A matching notice must return "OK". Repeating it must return "已处理" without changing the pay time. The existing BaoFu callback tests should keep passing unchanged.